The transportation request controller is hard to read. It calls the CommonMethods helpers under misspelled names (GeDriverListDDL, GeVechiletListDDL). It also uses misleading local names, such as `response` for a parsed date and `jArray` for a single loop item, and a pointless Convert.ToInt32 around a literal system-code id. The shared helpers are being renamed to correct spellings across the project, so this controller has to follow or it will not build. Behaviour must stay exactly the same. This is a readability cleanup only.

In the transportation request controller, the create action loads system code 14 through `SystemCommonMethod.GetSystemCode(Convert.ToInt32(14))`. The conversion does nothing on an int literal, so passing 14 directly is equivalent. The save path formats the result of `ParseDateTime(RequestDate)` to a string and parses it back into a variable called `response`. That name suggests an HTTP reply, not a request date, so I'll call it `parsedRequestDate`. I'm deliberately not touching the string round trip itself. The existing comment notes that it depends on thread culture, and changing it would be a behavioural change, not a rename. The detail loop names each element `jArray` even though it is a single item carrying `DriverID`, so `item` is clearer.

The main driver is the renaming of `GeDriverListDDL` and `GeVechiletListDDL` in CommonMethods to `GetDriverListDDL` and `GetVehicleListDDL`. `TransportationRequestData` calls both, so it has to switch to the new names or the build breaks. I'm not keeping the old names as aliases: a second name for the same method would just preserve the typo. The catch is that every caller must move together. The transport request controller calls both helpers too, the vehicle controller calls `GeDriverListDDL`, and the same pass covers `GetGetUserRolesListDDL` for the user controller. Other callers, including Razor views that might reference the helpers, are probably few, but they still need a search before this lands.

Since nothing observable should change, the check is mostly compile-level. The project must build with no references to the old method names left. The transportation request pages should still show the same driver and vehicle dropdowns, and a saved request should still store the same RequestDate and one detail row per driver.